The monster movement scripts call the ground-plane perpendicular used as the turn target "left", and a comment says a turnDirection of 1 turns the zombie left. In practice the monsters turn right. The names and comments should match what actually happens so nobody "fixes" the wrong thing.

The wandering branch builds a perpendicular as (aheadXZ.z, 0, -aheadXZ.x). It passes that vector times turnDirection to Vector3.RotateTowards, stepping turnDegrees per second. For a heading of +z this gives +x, which is Unity's right, not left. So leftXZ mislabels the vector, and the ZombieDogScript comment on turnDirection has the two directions swapped. I am only renaming the vector to rightXZ. Flipping the sign instead would reverse how every monster circles and change the tuned behaviour for no gain.

The same pattern appears in another monster script, so I rename it there too. In that script's turnAngle there is also a ray named leftRay that actually casts along transform.forward, and I will call it aheadRay. The comment on turnDirection gets its directions corrected. Nothing runtime changes. A check could confirm that with aheadXZ along +z and turnDirection 1, one rotation step yields a heading with positive x.